When a ready-made background is applied behind a green-screen photo, the same image is used whatever the photo's orientation. A portrait photo should get the vertical version of that background, just as the guest's choice works, so portraits aren't badly cropped landscape images.

Today AbrirFundo decodes the path it is given and scales it to cover the photo, cropping the excess centred. A portrait shot therefore loses most of a landscape "_h" background. The library already has paired "_h"/"_v" files. I'll route the decode through a BibliotecaFundos.VersaoParaFoto(caminho, largura, altura) helper that picks the matching version. I'm choosing this over changing each caller because AbrirFundo is the single point where the background meets the target size. I'll keep the original path in the error message. A case to watch is a background with no "_v" sibling. It should probably fall back to the given file, and the helper needs a look to make sure it does.

The test feeds a solid green-screen photo into ProcessadorFoto.Processar with TelaVerde and the "praia_h.jpg" path. It writes praia_h in red and praia_v in blue. A 60×40 photo must come out red, and a 40×60 photo must come out blue, because the whole frame is keyed out to the background.